When a new score is registered into the local ranking, the entries below it move down one place, but their "sent" flags stay behind at the old rank numbers. Sent-state then ends up on the wrong entries. The flags should follow their entries, so sent-tracking stays correct.

Today RegisterToRanking finds the insertion rank i. It shifts names and scores down by calling SetRankName and SetRankScore on j + 1. Then it writes the new entry at i and clears its isSent flag. The isSent flags are never shifted; a comment even says they stay under their old rank numbers. So if rank 3 was marked sent and a higher score takes rank 3, the old entry moves to 4 but rank 4 keeps whatever flag it had before. The new entry at 3 is simply cleared. I'll add a loop that copies GetRankisSent(j) into j + 1 for j from MAX_RANKS down to i, then drop the stale comment.

Going bottom-up matters: walking up from i would overwrite each flag before it gets copied. The existing SetRankisSent(i, false) still runs after the loop, so the new entry is correctly unsent. The loop starts at MAX_RANKS and writes MAX_RANKS + 1, which matches how names and scores are handled. Whether a slot at that index is valid still needs a look. The test should mark rank 3 sent, insert an "EIGHT" with score 8 that lands at 2, and assert rank 3 is now unsent and rank 4 is sent.